The grave-route swim measure reports how far a walk would have to swim, but not how that water is broken up. A route that crosses one long lake and one that hops through several short channels can report the same total. Planners also cannot tell how much of the route was actually sampled. The measure should also report how many separate deep-water stretches the route crosses and how many meters were sampled. Its success flag should read plainly as "the swim was measured". An incomplete measure must still yield no usable swim value.

Today `DeathSwimRoute.Measure` walks the route at an even stride, which is at least `step` and is longer when the route needs more than `maxSamples` samples. It asks `depthAt` for each sample and adds the distance since the previous sample whenever the depth exceeds `swimDepth`. It returns a `DeathSwimMeasure` that has the total `SwimMeters`, `EndsInWater`, `Samples`, a note, and a `Complete` flag. If any sample hits unknown ground, it returns early with the flag still false. `FactValue` turns an incomplete measure into NaN. Nothing in the result says whether the swum meters form one stretch or several, and nothing records the length that the loop actually covered.

The loop already tracks `deep` from sample to sample, so counting runs costs almost nothing. I keep the previous value of `deep`, and each time it turns from false to true I add one run. Because `deep` starts false, a route whose first sample is already in deep water counts as one run, which is right. A second pass over stored samples would be wasteful, because the transition is visible right there in the loop. I also set `SampledMeters` to `length`, the distance the loop covers.

I am renaming `Complete` to `Measured`. "Complete" suggests a property of the route, but the flag means that the swim was read end to end. `FactValue` and the initialiser follow the rename. The struct definition moves out of this file, probably into its own file, and gains the two new fields. I need to check that every caller of `Complete` in the project is updated.

On the unknown-ground early return, `Measured` stays false, and `Samples` and `Runs` are never filled in, so callers must not trust them there. `FactValue` already guards this with NaN. The tests pin down both cases. The single-lake case must be measured with exactly one run, a swim of 7 m and `EndsInWater` false. The unknown-ground case must leave the measure unmeasured, so that `FactValue` gives NaN. A test with two separate lakes that expects two runs would be worth adding as well.